Two comments in SpawnManager hedge or misstate things. One says the vehicle speed is negated "presumably" so cars travel toward the player. Another says the fill's name and number on a stretch are kept "for display or debugging only," but they actually feed the hit report. Both should state plainly what the code does, so readers are not misled.

In the speed-vehicle branch, the code multiplies extraInfo by -1 to get carSpeed and hands the spawned object's VehicleController a negative speed. The existing comment is hedged with "presumably." Travel back along -Z toward the player is the intent, so I'll drop the hedge. Further down, after the fill is chosen, passedParkway gets FilledParkwaySoNameInfo and FilledParkwayNumberInfo set from filledParkwaySOs[filledParkwaySOId].name and parkwaysPopulated. The comment calls those values "display or debugging only." That undersells them: they end up in the hit report. Placement still does not read them back, so that half of the comment stays.

This touches comments only, so placement and vehicle behaviour do not change. I'll keep both edits factual and avoid claiming more about the hit report's internals than its use of these two fields. The same pass sharpens hedged comments in related classes, such as StaticSides now noting SpawnManager never mirrors such fills. Those need to stay consistent with what is written here. There is nothing to test beyond confirming the code compiles unchanged.